Promotion sales limits count quantities from every sale line, including lines on tickets that are still open and unpaid. A customer's pending or abandoned ticket therefore eats into another customer's allowance. Quantity sold for a goods/shop/date/promotion should count only paid tickets (票状态 已收款). The ticket being checked should still add its own quantity.

Right now db_Zhang_Out.Get_销售量 sums rec_Zhang_Out.数量 over every line joined to rec_Piao_Out, filtered only by "where 1=1" and the caller's and-condition on 商品ID, 门店ID, 日期 and 促销ID. Any line on an open ticket is counted as sold. That includes a ticket parked at another till, and it includes the very ticket whose promotion limit is being checked, which is probably counted twice when its own quantity is added on top. I plan to put the ticket-status filter inside the base query rather than ask every caller to append it to andCond, so no caller can forget it. I will also update the doc comment to say that the open ticket adds its own quantity.

The existing test for this sum inserts tickets without a status, and with the filter it would drop to zero. So it needs to mark its two tickets 已收款 and add an open ticket, T4, with 50 of goods 5 under promotion 7. The test must then show that this open ticket's quantity does not appear in any of the sums it already asserts.